Nothing in the tests checks what happens when one root view replaces another on the main canvas. We want a check that the old root is hidden and destroyed and the new one becomes the top view. Otherwise the old root could linger or stay findable.

The tests already cover dialogs and presentation actions on _mainCanvas, such as checking that GetChildInstance returns null for a closed dialog. No test covers replacing the root view. I need a case that builds a RootView on a fresh GameObject with a RectTransform, hands it to ManageView, and calls ReplaceRoot. Then a second RootView does the same. Hiding and destroying probably happen over later frames, so I run PlayerLoop.RunFrames(2) after each replacement rather than asserting right away.

The test pins down three things. First, GetChildInstance("First") is null, so the old root is really gone and not just inactive. Second, IsTopView reports the second root. Third, GetViewComponent<RootView> returns exactly the second instance and not a stale first one. The edge case is the first replacement, when there is no earlier root. That needs to work on its own before the second replacement can be judged. If the test fails, the canvas's replace logic will need a look.